Replace All in the find/replace dialog misbehaves when the replacement text itself matches the search, for example replacing "e" with "E" in "bee line", since the comparison ignores case. It should also work with an empty replacement, including a match at the very end of the text. Every occurrence should be replaced exactly once, and the scan should then move on.

After each match, the loop rebuilds s1 and sets k to the position of the replacement's last character. The code then jumps to Return10, which probably restarts the scan at k. Because the comparison lowercases both sides before the Like test, a replacement such as "E" for "e" matches again at k. The scan then rereplaces the same spot and never moves on. With an empty replacement, k becomes i - 1, which falls behind the current position and can reach 0 at the start of the text. The check on whether to keep going also compares the old position i against the new length, so a match right at the end can be missed.

I want k to be the first position after the replacement, which is its length from the start plus one. The loop should continue while a full match still fits there, meaning k <= Len(s1) - Len(RichText1.Text) + 1. Tests should check that "bee line" becomes "bEE linE", and that "aaa" with "a" replaced by nothing ends up empty.